The rich-text editor control leaks resources and can crash. Each time it turns a GDI+ bitmap into a WPF image, a native GDI bitmap handle is created and never freed, so pasting or inserting many images slowly drains the process's GDI handles. Bitmaps built from memory streams stay tied to streams that are closed soon after, which can make them fail when used later. And if the browser has no HTML document ready at startup, the editor throws a null reference. The editor should release what it allocates, keep its bitmaps valid, and start cleanly.

Today ConvertBitmap passes source.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. That call copies the pixels into a WPF BitmapSource, but the HBITMAP that GetHbitmap hands back belongs to the caller and is never released. Every conversion leaks one GDI object, and the per-process GDI handle limit is finite, so heavy image use in the editor will eventually hit it. I'll keep the handle in a local and free it with gdi32's DeleteObject in a finally block, so it is released even when the conversion throws. That needs a DllImport declaration and a using for System.Runtime.InteropServices.

The two places that build a System.Drawing.Bitmap from a MemoryStream have a quieter problem. GDI+ requires the stream to stay open for the bitmap's whole lifetime. Both streams look like they sit inside using blocks, probably ending soon after, so the returned bitmap may later fail on save, draw or clone with a generic GDI+ error. Keeping the stream alive would push stream ownership onto every caller. I would rather decode into a temporary bitmap, copy it with the Bitmap(Image) constructor into one that has no tie to the stream, and dispose the temporary. One side effect: that copy constructor yields a 32bpp ARGB bitmap, so the pixel format may differ from the source. That seems acceptable for editor images, but callers that rely on the format still need a look.

In the initialisation path, webBrowser.Document can still be null right after NavigateToString, because navigation is asynchronous. Assigning designMode would then throw. I'll guard that assignment. Format.htmlDocument still receives whatever the cast produced, possibly null, so code using it must cope. Design mode may also need to be turned on once the document finishes loading, probably in a LoadCompleted handler. That is worth checking, but I won't change it here.

Tests should check three things. Repeated ConvertBitmap calls should not grow the process GDI object count. Bitmaps returned from both stream-based helpers should stay usable after their streams are disposed, for example by saving them or reading a pixel. And constructing the editor when the browser document is null should not throw.